The level-select menu in the sportCar script builds each "Your best:" tile label by adding the best-time value to the prefix and then appending an empty string. That trailing empty string does nothing. It makes seven label lines on pages 1–3 noisier, and it differs from the plain "Your best:\n-" form already used on page 3. The same menu is duplicated in several other controller scripts, so the cleanup should cover all of them. Every tile must still show exactly the same text, in the same position and with the same style.

In the level-select section of sportCar, each best-time tile is drawn with GUI.Box using a label of the form "Your best:\n" + resultN + string.Empty. This holds for result2, result1 and result3 on page 1, result4, result5 and result6 on page 2, and result7 on page 3. The left operand is already a string literal, so the first concatenation produces a string. Appending string.Empty changes neither the value nor the type. It is leftover noise, and it makes these lines look different from the page 3 placeholder tile, which already uses the single literal "Your best:\n-".

The fix is to drop the trailing concatenation and leave each label as prefix plus value. I don't want to go further and switch to string.Format or interpolation. That would be a bigger stylistic change for no gain, and it would make these lines differ from the same pattern repeated in the other menu scripts. Nothing else in the GUI.Box calls changes. The Rects, the scale_widht and scale_height arithmetic, the style argument and the free_mode2 font sizing all stay exactly as they are.

On edge cases: whatever type the resultN fields have, concatenating with a string on the left already goes through string concatenation, so the text produced is the same. If a resultN happens to be null, C# concatenation treats it as empty both before and after, so no new null-handling difference appears. I am also not touching the column order on page 1. The nearby comment notes that the first tile shows the second best time and the second tile shows the first. Whether that pairing is right is a separate question, and it probably deserves its own look rather than being mixed into a no-op cleanup.

The same level-select menu exists in other controllers: the free-mode controller, the car-cameras controller, and another menu script that uses backStyle. Each has the identical + string.Empty pattern, so I will make the same edit in each to keep them consistent. In that backStyle script, the page 3 placeholders are still written as "Your best:\n" + "-" and "Your best:\n" + "Always best!". Folding those into single literals brings it in line with what sportCar already does. I should also search the rest of the project for any remaining copies of this pattern in files I haven't opened yet.

Because this is meant to be behavior-neutral, a check should pin down that every tile label is byte-for-byte unchanged. For pages 1 to 3, each box's text should equal "Your best:\n" followed by the corresponding result value, in the same column order as before. The page 3 placeholder tiles should still read "Your best:\n-" and, where present, "Your best:\nAlways best!". Including a case where a stored result is empty or missing would confirm the rendered text matches the old output there too.